The costume shop item view reads costume and character data through opaque member names: `bui`, `buj`, `C`, `A()` on the costume and `bur` on a type called `t`. Anyone reading the layout logic, the confirmation text or the purchase-failure prompts has to guess which number is the star requirement, which is the ticket price and which is the ruby price. That makes pricing bugs easy to introduce. The wanted outcome is for this view to read as what it does, using descriptive names for the costume's star requirement, prices, wearer and character name. Behaviour must stay exactly the same.

This view does three things. UpdateView picks a thumbnail set from the costume's character and chooses between two requirement layouts, depending on whether `bui` is at or below `city.Clock.CountMaxedPotions()`. It then shows either a ticket or a ruby price, with the ticket price winning when both are positive, and colours the cost text white or red. OnPointerClick checks `city.Capacity` against `buj` and `city.StorageCapacity` against `C` before confirming. The two PurchaseFailed handlers branch on the same star comparison. The existing comments already spell out what these fields mean, and that is the clue: `bui` is the required star count, `buj` the ticket price, `C` the ruby price, `A()` returns the wearing character, and that character's `bur` is its name.

The cause of the problem is simply that the underlying types carry meaningless member names. CostumeReward is being renamed alongside this file. Its doc comments already call `bug` "the id of the character that wears it" and `bui` "the number of mastered potions that makes it free." The natural fix is to rename at the source: `RequiredStars`, `TicketPrice`, `RubyPrice`, `WearerId`, `Id`, `GetCharacter()`. The character type `t` becomes `Character` with a `Name` member. Then every consumer is updated, so this file's uses become mechanical substitutions.

Another option would be to leave the fields alone and add local named variables or wrapper properties in this view. I'm rejecting that. The same opaque names also appear in ProgressPanelBase, EnhancementGUI and the city model's loader, and each of those would need its own local aliases. Renaming the declarations once keeps the meaning in one place, and the compiler flags every stale reference.

The main risk is mixing up the two prices, because the checks are asymmetric in a way the comments call out. Capacity is the ticket balance and StorageCapacity is the ruby balance. The IntRangeException goes with tickets and the CountException with rubies. I will keep each pairing exactly as it is: ticket-first precedence in both the display and the confirmation text, and `<=` in the star comparison in all three places, not `<`. A zero price still passes the balance check, and when both prices are zero the icon is still cleared.

Beyond this file, GetThumbnails here and the matching method in ProgressPanelBase both change their parameter type to `Character`. EnhancementGUI's candidate loop compares `city.Tier.Id` with `candidate.WearerId`. The city model's loader calls `FindById` on CharacterId, Goods and AgreementFactory, and it holds `Character` and `Agreement` for its tier and agreements. Any other users of these members across the project will break at compile time, so the build tells me where to follow up. I also need to check that nothing reaches these members by reflection or serialized member names. If something does, a rename would silently change loading behaviour, and that still needs a look.

Since behaviour shouldn't move, a test should pin down what already happens. The requirement layout should switch exactly when RequiredStars equals the maxed-potion count. The ticket icon and price should show when both prices are positive. The ruby prompt should appear when tickets suffice but rubies don't. The pio thumbnail set should be chosen only on an exact name match. Running these before and after the rename gives confidence the substitution is faithful.